In the invoice form code, several local variables carry meaningless names such as num and num2. This makes the logic hard to follow. It applies to the unit-factor sort key and to the code that places the account flyout beneath the account lookup. Give these locals names that say what they hold, so a reader can check the sort ordering and the flyout placement without working out what each number means. Behaviour must stay exactly the same. This is a readability clean-up and should bring no functional change.

Two spots here use opaque locals. The sort-key helper reads the factor column when hasFactor is true, converts it with SafeConvert.ToDecimal and otherwise uses decimal.One. A value of zero or less becomes decimal.MaxValue, and a positive value is returned as it is, but the variable holding it is called num. The flyout placement takes two screen points at the bottom of AccountLookup. It keeps the larger X as num and the larger Y plus 6 as num2. It then sets the flyout Location to the larger of 10 and num minus the flyout width, with num2 as the vertical position. The comments already explain intent, but the names do not match it.

I'm going with purely descriptive names: factor for the converted column value, rightEdge for the larger X, and top for the lookup's bottom plus the gap. I'm not going to restructure the logic, for example by inverting the !(factor <= 0) test or pulling the point math into a helper. Keeping the expressions exactly as they are makes it obvious that this is a rename only. It also leaves the comments' worked examples accurate. The companion form is getting the same kind of renames for its text locals.

No edge cases change. Zero and negative factors still map to MaxValue, and the flyout's left position is still clamped at 10. The try/catch around placement stays as it is. Existing tests, if any, should keep passing. A useful check is that factors 12, 0 and 1 still give 12, MaxValue and 1.